When a customer pays less than the bill (for example a 100 invoice settled by a 97 receipt), converting the shortfall to short/excess should leave nothing outstanding. Today the journal that the conversion produces does not seem to knock the bills off, so the party still shows open items even though the money side nets out. The conversion should close the bills and post the difference to the company's default short/excess ledger. If that default ledger is not configured, the user should get a clear "Default Discount GL is not Set" error.

When a journal voucher is saved, its ledger detail rows are written and then `SaveBillOutstanding` is called with a literal `false` as its last argument, whatever the voucher's sub type. A short/excess journal is built to settle bills that are already there, not to open new ones, so that fixed flag is probably why `AdhocConvertToShortExcess` leaves the party's bills open. I want to pass `jv.sub_type == TransactionSubType.Short_Excess` instead. That keeps ordinary journals exactly as they are and changes only this one kind of voucher. I would rather not add a separate save path just for short/excess, because the flag already exists for this job. I still need to read `SaveBillOutstanding` to confirm what that parameter does for each bill line.

The company tests build their request payloads with the `Adjustment` helper. It currently puts bills with `debit_credit == 0` into `debit_bills` and bills with `debit_credit == 1` into `credit_bills`. That looks backwards. The adjustment should debit the party's payments, which are credit entries, and credit its bills, which are debit entries. I'll swap the two and add a comment on the helper that says which is which. The existing test for undoing adjustments also uses this helper, so it has to be run again after the swap to make sure it still holds.

The new test creates an invoice of 100 and a receipt of 97, loads the open bills, and sets `adjust_now` to each bill's outstanding amount. It first pins the error text "Default Discount GL is not Set". Next it sets the ShortExcess default ledger to "Discount Allowed" through `Update_DefaultGL`. Then it converts the shortfall again and checks three things:
- `Open(party)` comes back empty.
- The party's rows in `et_transaction_master` net to "0.00".
- The journal voucher for the party has a line on the short/excess ledger with `debit_credit` 0 and an amount of 3.

The last check pins both the direction and the size of the write-off, not just the fact that the bills closed.

Two edge cases need care. The journal is found by the party's `vid` with `limit 1`, which is fine as long as this party has only one journal voucher. Also, the first failed call must not change any state, because the same `open` array is sent again on the second attempt.